The main window's code-behind carries small bits of clutter. There is a redundant local cast of the view model used only to subscribe one event, and a stray double semicolon in the status LED toggle. Tidy these so the file reads cleanly, with no change in behaviour.

In the constructor, DataContext is set to ViewModel.MainWinVM. The code then casts DataContext back to MainWinVM into a local called MyVM, only to attach Vm_DeselectPdoViewsEvent to DeselectPdoIdLvEvent. The comment already says the window and the static accessor share one view model, so the cast adds nothing. I'll subscribe through ViewModel.MainWinVM directly. I prefer that over keeping a cast of DataContext, because it names the source explicitly and doesn't depend on DataContext staying that object. The subscription target and handler stay identical. Further down, in the LED blink branch that sets StatusLed.Fill to yellow, "ledState = false; ;" has an empty statement, and I'll drop it.

Neither edit should change behaviour. The event is still wired once, before the tree is filled, and the LED logic is untouched. This goes alongside similar renames and dead-code removal elsewhere. A test would only confirm that the PDO lists still get deselected when the view model raises the event.